The login and token tests still assume a "REST_LEGADO" user-authentication mode. In that mode the API calls an external legacy REST service. We are retiring that mode, so the test suite should stop describing it as supported behaviour. Today two tests exercise it by pointing the legacy URL at an unused local port. One expects a failed login with the "Falha ao acessar o REST legado" message, and one expects an empty token lookup. After the retirement, the suite should cover only the modes that remain, including the plain "NENHUM" case for token lookup.

In LoginETokenTests, two tests exist only to describe the legacy REST authentication. LoginRestLegado_SemOHostExterno_DevolveAFalhaDeAcessoAoRestLegado sets AUTENTICACAO_USUARIO to REST_LEGADO and sets REST_LEGADO_URL to a loopback address on a port from AmbienteDeTeste.PortaLivre(), where nothing listens. It then posts a login for MARIA and expects BadRequest with "Falha ao acessar o REST legado" in the body. ObterDadosPorToken_SemBaseDeUsuarios_RespondeSemDados is a Theory over NENHUM and REST_LEGADO. It sets the same URL and expects a successful, empty response from obterDadosPorToken?token=abc. Both tests wrap the server call that follows their setup in try/finally so the URL variable is cleared afterwards.

With the legacy mode going away, these tests no longer describe anything we want to keep. The first one has no NENHUM counterpart worth keeping, so I delete it outright. The Theory is different: its NENHUM case still documents useful behaviour, since an installation without a user base should answer token lookups with an empty success and no error. Rather than keep a Theory with a single InlineData, I turn it into a plain Fact and put the mode in its name, ObterDadosPorTokenNenhum_SemBaseDeUsuarios_RespondeSemDados. I keep the same assertions and trim the comment to the NENHUM explanation.

Once REST_LEGADO_URL is no longer set, the try/finally cleanup is unnecessary, so the body becomes straight-line code. The new Fact also no longer sets AUTENTICACAO_USUARIO, so it relies on the mode resolving to NENHUM on its own. I still need to check that this holds. It probably depends on the variable's default and on whether another test in the class leaves it set to a different value, so if leakage between tests is possible I may need to set NENHUM explicitly. I also need to check whether AmbienteDeTeste.PortaLivre() still has any caller once these tests are gone, and whether HttpStatusCode and PostAsJsonAsync are still used elsewhere in the file, so no helper or import is left dangling.

The remaining test should pin down that, under NENHUM, obterDadosPorToken returns a success status with an empty body for an unknown token. The Enterprise token test stays as it is and keeps covering the lookup of a stored token, which returns oidUsuario 1001.